Report charts and tables that split a period into daily, monthly or quarterly slices have no shared way to label each slice. Each slice needs a short, consistent label: day and month for days, month and year for months, and the quarter with its year for quarters. Without this, the same slice can show up under different text in different places.

ReportPeriod already holds the period arithmetic, such as computing the previous period of the same length by shifting back from `from`. It has nothing that turns a slice's first day into display text, though. I'd rather keep that beside the period logic than let each report view format dates by itself. So I'm adding one static helper that takes the slice's first day and the ReportGranularity and returns the text. Month gives "MM/yyyy". Quarter gives "T" followed by ((Month−1)/3)+1 and "/year", so it reads T1 to T4. Every other granularity falls to the default "dd/MM".

I pin InvariantCulture so the separators and digits don't depend on the machine's culture. The default arm covers day slices, and any other granularity would land there too. A test should cover the quarter borders: March gives T1, April gives T2, and December gives T4. It should also check zero-padded months and days. The report view models still need to be switched over to use this helper.